The test helper that runs the agent service under mono-service always stops waiting after a fixed 60 seconds. A new scenario, where the CDN is down and downloads retry for minutes while the controller is stopped, needs a longer run. Callers should be able to choose the wait time, with existing tests unaffected.

RunService today starts the service exe under mono-service. It polls done() every 200 ms until a deadline computed as DateTime.UtcNow plus a hard-coded 60 seconds, then stops the service with SIGTERM and returns its output. The new test lets the download retry for about 156 s against an unreachable CDN. It disposes the controller once the schedules are fetched and waits until 165 s after that before the service should stop. That cannot fit in 60 s, so the helper would kill the service early and the scenario would never happen.

I'll add an optional seconds parameter, defaulting to 60, and use it for the deadline. Every existing caller keeps the same behaviour without edits, and the new test passes 240. I'll update the doc comment so it no longer promises 60 s. The default stays, so this needs no test of its own. The new long-running test is what exercises it.